The backpack shows the wrong pictures. The icon table stores each drawing under a survival-era item name that no longer matches what the picture shows. The axe drawing sits under WetlandMud, the log under Thatch, the lantern under JournalPage, and the soup bowl under Venison. The rest of the standalone game now uses one shared item set (Berry, Soup, Ration, Empty and so on), so slots holding an axe, wood, herbs or rope get the wrong picture or none. Each icon should be keyed to the item it actually depicts.

The art setup fills an inventory array of 24 × 24 bitmaps, and the slot for each picture is the integer value of an Item. Today those slots are named after an older resource and kit set: WetlandMud, Thatch, Timber, Clay, StoneOre, ClayVessel, CampfireKit, WallKit, StorageKit, JournalPage, FuelWood, DryFeed, Berries, Venison, and later LandmarkToken. The drawings do not match those names. The first is plainly an axe with a handle and blade. Others are a log, a leafy herb sprig, a rock, a tangle of vine, a coiled rope, a parcel with a cross, a ration pouch, a pick, a lantern, a hooded cape, a pair of boots, a cluster of berries, a bowl of soup, and a cup. The pictures look right for the new shared item set, but they are filed under the wrong keys.

The cause is the move to one Item enum across the standalone game. Elsewhere the cooking code now uses Item.Fish, Item.Berry, Item.Soup and Item.Empty. The backpack panel checks Item.Empty and names kits from CampfireKit to GateKit. The using directive for SelreVio.Survival goes away. Because this table is indexed by casting enum members to int, the old names either stop compiling or, worse, point at positions that now belong to different items. Either way the backpack shows the wrong picture for an axe or rope slot.

My fix is to re-key each existing drawing to the item it depicts, not to redraw anything. The shapes and colours already match the new items, so only the index expression changes: Axe, Wood, Herb, Stone, Vine, Rope, MedicineParcel, Ration, Pick, Lantern, RainCape, TrailBoots, Berry, Soup, and Tea for the cup drawn after the metro and crop sprites. I could have added a mapping layer that translates old names to new ones. That would keep two vocabularies alive right after the rest of the code dropped one, and the cast-by-value scheme already expresses the mapping directly. Keeping the cast also keeps this table consistent with how ItemIcon is probably looked up.

The edge cases come from the comment above the table: every cast has to land inside the 30-slot array. I need to check that each of the new members, Tea and the equipment items especially, has a value below 30 in the shared enum. I also need to confirm that no two assignments hit the same index, since a later Paint would silently overwrite an earlier one. Empty should get no icon, and the panel already skips drawing for empty slots. Items that get no drawing here would probably fall back to a null or default bitmap, and it is worth confirming that ItemIcon handles that gracefully.

Other places probably still need a look. The ItemName and description switches should cover the same members. The parts of the art class outside these hunks may still reference old names. Any save or serialisation keyed by the old enum values may also be affected. The road-job rewards now hand out Ration and Herb, and the salvage crate gives Canvas, so those items need to be drawable. Canvas is not in this table yet, and I should check whether it gets an icon elsewhere.

A test should build the art set and check several things. ItemIcon(Item.Axe), ItemIcon(Item.Wood), ItemIcon(Item.Berry), ItemIcon(Item.Soup) and ItemIcon(Item.Tea) should each return a non-null 24 × 24 bitmap. Every Item value used as a key should be below 30. The bitmaps for distinct items should be distinct objects, so an accidental duplicate index shows up as a failure and not as a wrong picture in the backpack.